When a module's data is loaded from a file, the file stays open after reading. It remains locked, and reloading or saving it can fail. Also, when incoming module data is rejected because of a bad length or checksum, the module's type is already switched to the new ident. That leaves the object describing one module while holding another's configuration. A failed load should leave the object exactly as it was.

Two problems here. The file-loading path builds a BinaryReader over a FileStream and never disposes it, so the handle lives until finalization. Declaring the reader with a `using` declaration closes it when the try scope exits, whether the read succeeds or throws. Disposing the BinaryReader also disposes the underlying FileStream, so I don't need a separate using for the stream. In the byte-array path, `this.info` is assigned from `finder.find(ident)` before the length and checksum checks. When either check throws a ModuleException, `info` already points at the new module while `config` still holds the old data.

I'll resolve into a local `newinfo` instead and use it for the expected length and the checksum generator. Only after validation passes and the ident byte is stripped do I assign `this.info` and hand the data to `config.set`. That keeps the update close to all-or-nothing. A test should feed data with a mismatched length and, separately, a bad checksum for a different ident. It should then assert that `info` and the configuration are unchanged. A file-load test should check that the file can be opened for writing right after loading.